The TBandType members that describe how a report band lays out its copies have names that say nothing about their meaning: StateLock, LuisActions, HexInteger, Ldtoken and others. Anyone reading the band-handling code has to trace each one back to the range tag that produces it before they can follow the row/column logic. I want these members to carry descriptive names for full rows or columns, row or column ranges, no-insert variants and data-only bands. Behaviour should stay exactly as it is.

Right now the band logic in this file checks TBandType values whose names are opaque. The rows predicate is true for ToAs2Pattern, NlogAssembly and HexInteger, and the columns predicate is true for StateLock, DaysOfMonth and LuisActions. The delete-empty-bands selector picks DeleteEmptyBandsFixed when the next band is LuisActions or HexInteger. AsStringValue leaves out items of kind Ldtoken. Working out what each value means takes a trip to the tag parser. That parser maps ColFull1 to StateLock, RowFull1 to ToAs2Pattern, ColRange1 to DaysOfMonth, RowRange1 to NlogAssembly and StrDontInsertRanges to HexInteger. The insert-mode switch fills in the rest: LuisActions is NoneRight and HexInteger is NoneDown, while the band-creation code shows Ldtoken is the expression or unresolved-source band.

So I am renaming the members in place to FullColumns, FullRows, ColumnRange, RowRange, ColumnsNoInsert, RowsNoInsert and DataOnly. I am keeping one-to-one mappings and not merging or reshaping the enum. The band code casts TagType straight to TFlxInsertMode, so the members' numeric values must not move. Renaming only the identifiers keeps those values intact. The comments that name Ldtoken need updating too.

Every reference has to change together, or the build breaks. That covers the tag parser, the insert-mode switch, the border widening in the band constructor, and the renderer checks on RowsNoInsert and ColumnsNoInsert. It also covers any files beyond those I have already listed, which I still need to search for. Because behaviour stays the same, the existing report tests are the check. Full, range and no-insert bands in both directions should give the same output. Expression bands should still be skipped when scanning and dropped from AsStringValue's list.